When the beast pool is cleaned without forcing, it should keep every pooled beast whose kind matches the one the hero pushed last. Today only the first such beast survives, and any others of that kind are destroyed. A hero that pooled several beasts of the same kind then loses them and has to recreate them. All of them should stay poolable after a non-forced clean.

In the non-forced branch of BeastPreload's clean, the loop over each hero's list probably checks whether an entry belongs to the retained kind. On the first match it creates retainDic if needed, adds the hero's list to it and hits `continue`. That `continue` sits inside the `!retainDic.ContainsKey` check, though. On the second beast of the same kind the key is already there, so the loop falls through to the code that destroys the entry's gameObject. The list I just stored for retention then holds a destroyed beast. The fix is to move `continue` out of the ContainsKey block so that every matching entry skips destruction. Only the first match should register the list. I prefer this to checking the key again or rebuilding retainDic, because the retention check already identifies the entry.

The test creates a hero and two beasts with the same MonsterId and pushes both for that hero. It then runs CleanObjectPool(false) and asserts that two pops return the exact same instances, first and then second. That order probably depends on how the pool hands entries out, which still needs a look. The finally block force-cleans and destroys the kernel so that no state leaks into other tests.